In the query builder, adding a condition on a date/time field such as a Server's "Created" field goes wrong when the condition dialog opens, and errors show up. Users should be able to pick a date/time field, choose an operator like "is greater than or equal to", enter a date, confirm, and run the query with no errors and the expected rows in the results. Right now that path cannot be used without errors.

In QueryControl_ConditionBuilder, when a field is chosen, the code fills cboOperator with the operators for that field and then sets cboOperator.SelectedIndex = 0. Only after that does it call mzValueControl.Initialise with the type, the field ID and the FieldType. Setting SelectedIndex probably fires a selection-changed handler that works with the value control, and at that point the control has not been set up for the field. For a date/time field, whose value control is QueryControl_DateTime, that is probably where the errors come from. The fix is to call Initialise right after the operators are filled in and before SelectedIndex is set. The Dock, pnlValue.Controls.Add and height adjustment can stay where they are. I prefer this to guarding the handler against an uninitialised control, because that would hide the ordering problem and could leave the operator's effect on the value unapplied. I still need to check that Initialise does not itself depend on a selected operator.

For the test I want the full user path. It opens the query form and picks the "Server" type. It adds a condition on "Created" with "is greater than or equal to" and sets the DateBox to yesterday, then clicks OK and runs the query. It should assert that ErrorsShown is empty and that lblCount reads "3 rows" against the server fixture data.